The money-counting and feature-spinner code is cluttered, and that makes it hard to maintain. Each time a float total is rounded to two decimal places, the code copies it into a scratch double, rounds it, and copies it back. Several leftover fields exist only to serve those round trips or to mirror the cash bank before it is saved. The spinner image array is named `featureSpinnerImageImage`, which is awkward and confusing. I'd like this tidied so the intent is obvious at a glance. The game must behave exactly as it does now: same rounding, same banked and saved amounts, same spinner flashing.

Rounding happens in many places today, and every instance follows the same pattern. The float total (`megaStreakWinningsToAdd`, `cashBank`, `addingToBank`, and the equivalents in the reel controller and fruit splat code) is assigned into a double, either the `addToBankD` field or a local like `cc`, `cb`, `n`, `m` or `num`. That double is passed through `System.Math.Round(..., 2)` and the result is cast back to float. The comments explain why the rounding matters: the exact `== 0f` end tests and the `<= 0.01` check depend on float drift not leaving a residue like 1E-07. The purpose is sound. The three-statement form just hides it behind scratch variables.

The direct replacement is to pass the float straight to `System.Math.Round` and cast the result. A float converts implicitly to double, so overload resolution picks `Math.Round(double, int)`. That is exactly what the intermediate double was doing, so the rounded values are bit-for-bit the same. The `decimal` overload cannot be chosen because float-to-decimal is not implicit. I considered writing a helper such as a `RoundToPence` extension. But the call sites are already one line each once collapsed, and a helper would only add another name to learn. I'll keep the comments that explain why rounding happens.

Once the round trips are gone, `addToBankD` has no remaining uses in either partial class, so I'll delete the field from both. `cashBankf` is in the same position. It is assigned from `cashBank` just before `PlayerPrefs.SetFloat("CashBank", cashBankf)` and has no other visible role, so I'll save `cashBank` directly. The stored value is unchanged because the field was a plain copy. Both classes are partial, so before deleting these fields I need to search every part of each class and confirm nothing else reads them. Otherwise the build breaks.

For the spinner images, `featureSpinnerImageImage` will become `featureSpinnerImage`. The public `GameObject[] FeatureSpinnerImage` differs only in the case of its first letter. That is legal in C# and matches existing pairs like `FeatureShotsImage`/`featureShotsImage` and `HeartImages`/`heartImages`. Every use has to move together: the setup loop that builds the array from `GetComponent<Image>()`, the reset loop, the stepping and flashing blocks driven by `featureSpinnerTimer`, and the streak-button toggles. Any reference I miss is a compile error, so the compiler will catch it.

I'm also fixing a few small naming issues nearby. The parameters of the `SetTransparency` extension become `image` and `transparency`, and the local becomes `color` instead of `__alpha`; the null check stays. In the fruit splat countdown, `_timeNow` is misleading because it holds elapsed time, not the current time, so it becomes `elapsedTime`. `PopAFruit` assigns its `Instantiate` result to a local that is never read, so I'll drop the assignment and keep the call. The method's comment already says the instance is not kept.

To pin this down, a test should drive the bank transfer with repeated 0.1 steps and assert two things: `addingToBank` lands on exactly 0, and `cashBank` formats with "F2" as expected. A similar check on `megaStreakWinningsToAdd` should confirm it reaches exactly 0 so the won slot dims. The fruit splat test should confirm that a value like 7.996 rounds to 8.00 and still passes the `>= 8` super-winner check. A play-mode check should confirm the six spinner images start fully shown, and that during stepping only the current one sits at 1 while the others sit at 0.2. The saved "CashBank" preference should match the displayed bank after a trail reset.